In the device provisioning desktop app, when connecting a provisioned device to its IoT hub fails, the app logs "Couldn't connect to IoTHub." but still switches the send button to "Stop" and disables the device dropdowns. A failed connection should leave the UI as it was, so the user can retry.

Today the send handler looks up the device's DeviceIothubData, builds a SecurityProviderX509Certificate, and awaits CreateIoTDeviceClientAsync. That method catches any exception and only logs "Couldn't connect to IoTHub." and the message, so the caller never finds out the connection failed. It then carries on: it sets sendStopButton.Text to "Stop" and disables provDeviceListDropdown and provDeviceComboBox2, which puts the UI into a sending state with no working client.

I'd rather not rethrow from the helper or change its return type. Instead I'll use the deviceClient field as the signal. In the catch block I set deviceClient to null, and right after the await the caller returns early if deviceClient is null. Clearing it in the catch matters because a client left over from an earlier successful connection would otherwise be mistaken for a new one. Other places that read deviceClient probably need a look for null handling. A test should make the connection fail and check that the button text and both dropdowns stay as they were, and that a later successful connection still switches to "Stop".